The test base class for the game can only set up a single fresh run when a test starts. That leaves several things tests cannot do today. They cannot simulate restarting the game against the same saved preferences, for example to check that accepted terms are remembered. They cannot click a drawn control that has no unique label, such as a slider at a given position. They cannot fire the Shoot input at a screen point. And they cannot wait for an event without guessing a fixed duration. The menu tests need all of these.

Right now the Game constructor points PLAYERPREFS_FILE at the prefs file. It then restores every static field recorded in firstValues, cloning arrays so that tests don't share them, and resets Host. The terms-of-use test has to go through three launches against one prefs file: decline, then accept, then confirm that the terms are skipped. So I need that reset to be callable again in the middle of a test. I'll move the reset out of the constructor into a protected static NewRun. The constructor keeps the environment variable and calls NewRun. NewRun leaves the prefs file alone, so saved values survive the way they would across real process restarts.

For controls, the existing Click(label) only handles labelled buttons. I'll add an overload that takes the kind and an index among the Host.Drawn controls of that kind. It clicks at a fraction of the control's width and at its vertical middle, then runs 0.04 seconds the way the label version does. Shoot moves the mouse to the point, then presses and releases "Shoot" with a short run after each step, so the game sees both edges of the press. RunUntil steps frames of 0.02 seconds up to seconds × 50 times and stops as soon as the condition holds. The fader test can then wait for a level load and still assert that Time.time has passed 4. I need System.Linq for the Drawn query. If the index is out of range, ElementAt throws, and that's an acceptable test failure.